The report generation code refers to the WPF application by the bare name `Application`, which probably no longer resolves unambiguously to the WPF type. It needs to reliably reach the WPF dispatcher and main window so that the file dialogs keep running on the UI thread and the project builds.

Today the constructor wraps all of its dialog work in `Application.Current.Dispatcher.Invoke`. Because Invoke is synchronous, FileName, directory and terminated are set before the constructor returns. Further down, when the report file already exists, the save dialog is shown through the same dispatcher, with `Application.Current.MainWindow` as its owner. The bare `Application` probably now collides with another type or namespace of that name, perhaps `System.Windows.Forms.Application`. Related code in this project is hitting similar clashes with `Directory` and `QUARATOR`.

I could add a using alias for `Application`. But elsewhere the project is dropping such an alias, `Directory = System.IO.Directory`, in favour of spelling the name out at each call site. I'll do the same here and write `System.Windows.Application` everywhere. There are three uses in the parts I'm touching, and I still need to look through the rest of the file for any others. Behaviour should not change. A test should show that the constructor still returns with FileName, directory and terminated already set, and that the overwrite dialog still opens owned by the main window.